The patch baseline page in the New Baseline Group wizard leaks whenever it closes. The adapter list it builds over the server's raw baseline loader, and the filtered list built on top of it, are never released. The loader outlives the page, so every time the wizard opens and closes, another set of lists stays attached to it, keeps the page's data alive and keeps receiving loader updates. Closing the page should detach it cleanly from the shared loader.

Right now the page builds a SortableBindingListAdapter over mIntegrityServerContext.BaselineLoader.RawBaselineLoader as a local variable inside initialization. It then wraps that adapter's BindingList in a FilterableBindingList and makes that the data source of mPatchBaselinesList. Only the filterable list is kept in a field. The adapter reference is dropped once initialization returns. Dispose explicitly disposes mOnTopStatusControl but neither list. The adapter probably subscribes to change notifications on the raw loader, and that loader belongs to the long-lived server context. So the loader keeps a reference back to every adapter ever created for this page, and through ConvertToBaselinePO to the page itself.

My plan is to promote the adapter to a field, mBaselineBindingList, so it can be reached later. Then, in the disposing branch next to the overlay disposal, I dispose the filterable list first and then the adapter. That order tears down the consumer before its source. I gate both calls on mBaselineBindingList being non-null, because the page can be disposed without ever being initialized, and in that case neither list exists. I'm assuming both types are IDisposable and that disposing really unhooks them from their source; that still needs a quick check. I'm not going to clear mPatchBaselinesList.DataSource, because the control is torn down with the page's components anyway.

A test should open and dispose the page several times and confirm that the raw loader's subscriber count does not grow. It should also confirm that disposing a page that was never initialized does not throw.